The bending and buckling routines in this calculation class are hard to maintain. The interpolation and equation helpers they call have unclear names that say nothing about which design table or formula they use. The buckling iteration for the rectangular section also builds a general calculator result with its own option and flag set. The section-results routine uses a buckling-specific state instead. I want this class to read like its sibling routines, with clearly named table lookups and the same buckling state setup, without changing any computed resistance.

This class has three jobs. A loop steps the relative depth xi by dxi and reads a lever factor from bgj and an omega value from Table 6.2. For a T-section it also applies one or two flange corrections: it scales StrainInConcrete1 into a strain ratio and passes it to bgh and bgl. A buckling routine sets up a Calculator.CalculationResult, then runs a do-while that stops when CalcBuckling returns false or i reaches nstep, which is 1000. Two small solvers pass qa, ddd and qc to bkd and cast the result to double[] to read x1 and x2.

None of bgj, bgh, bgl or bkd tells the reader which table or equation it uses. The neighbouring routines are switching to ζInterpolation for the lever factor, and TableDataInterpolation.KcFromTable64 and OmegaXFromTable64 for the flange terms. I will do the same here, so bgh maps to KcFromTable64 and bgl maps to OmegaXFromTable64. Both flange branches must keep the pairing of the db/dgh value with the cg/cm lever and the dc/dgl value with the ck/cr force. For the roots I will use Equation.QuadraticRoots, which returns a typed array, so the cast goes away. I still need to confirm that it returns the roots in the same order bkd did, because x1 and x2 are read by index. I am calling the table class by its full name rather than keeping local wrappers, because the sibling files are moving to do it that way and a wrapper would only bring back the naming problem.

The buckling setup is the larger change. CalculateSectionResults is switching to fill a BucklingContext with Data, Result, Options and CalculationType. So I will build a BucklingContext here too. Data comes from GetBucklingY, and Result is the BucklingResult filled by bbq. CalculationType stays Analysis. The other fields do not map one to one. Parameters becomes IsEnabled, GetNeededReinforcement becomes BucklingOptions.Y, and IsBendingAnalysis becomes IsCalculated. Before relying on this I need to check that CalcTotalEccentricity and CalcBuckling accept a BucklingContext. I also need to check that IsEnabled takes the value asj returns, and that option Y is what CalcBuckling expects, given that the data is read with GetBucklingY.

Inside the loop, the first call moves to AnalysisCalcBendingWithAxForceForRectangle_old and the second to CalculateAxialResistance. I should check that both keep the out-parameter order (resistance first, then xc). I should also check that the _old variant computes what the current call computes for the given eccentricity. N_rd1 is still negated right after the first call, and xc is still overwritten by the second call, as the comments say. These two facts must not change quietly, because the loop check and the load case both read N_rd1.

Some edge cases have to survive. The division by xi in the flange strain is fine only because xi is increased before it is used, and that order must stay. The solvers divide by Fc, so a zero Fc still produces infinity or NaN. Nothing in this work changes that, and I should not suggest it does. The two early exceptions, for both areas being zero and for a zero etot, stay in front of the context setup. Other files in this area change to the same helpers, so anything still calling bgj, bgh, bgl or bkd elsewhere probably needs the same treatment before those can go.

Tests should fix the computed numbers. I would run a rectangular and a T-section case, including one where xi passes (hd − FlangeThickness)/hd so the second flange correction runs. The tests should compare xi-dependent coefficients, roots x1 and x2, N_rd1 with its sign, and the buckling result against values recorded from the current code. One test should also check that the buckling loop still ends within the 1000-step bound.